Each panel test class (the edit, EEPROM and Rx eye tests) has its own private helper for bringing a panel's tab to the front, and the copies differ: the Rx eye one never pumps messages. Put all panel tests on one shared way to show a panel so they behave alike and the copies go away.

In this test class, a private static Show selects the tab that holds form.panelEdit, calls Application.DoEvents and returns the panel. The EEPROM tests have the same helper for panelEEPROM. The Rx eye tests have one for panelRxEye that sets SelectedTab but skips DoEvents. Selecting the tab probably fires the panel's Load, and MainForm hooks Load to JoinPanel, so without pumping, the Rx eye panel may not be joined when its test starts. I'll put a single generic Show<T> in Host that takes the form and the panel (T constrained to UserControl), selects panel.Parent as a TabPage, pumps and returns the panel typed, and I'll call Host.Show(form, form.panelEdit) here. Passing the panel is simpler than a helper keyed to each form field.

While I'm in Host I'll also pull the find-row-by-m_nOffset lookup out of Add into Row, because the EEPROM click test repeats it. The existing tests should pass unchanged. The Rx eye capture tests are where the pumping is new, so they need a look to confirm they still get the same results.